After the player completes a level, the experience needed to reach the next level is stale. It still shows the old level's value because it was cached once. When the level changes, even without going through the pLevel setter, the experience needed should reflect the new level.

The experience-needed getter caches its result in mExperienceNeeded. It only reads CoLevelData.pQuestLevelParamsData when pIsReady is true and the cache is still -1. The pLevel setter probably resets the cache, but a completed play through advances the level some other way. After that, the getter keeps returning the previous level's requirement. I could hunt down every path that changes the level and reset the cache in each one. That is fragile. Instead I will remember which level the cached value belongs to and re-read whenever pLevel differs from it.

I record the level before reading the params data. If the data is null, the value stays -1 and is read again on a later call, same as today. The cached-level field also starts at -1, so the first read happens as before. A test should finish a level through play, not through the setter, and check that the experience needed matches the new level's params.